The enrolment form treats agent number 1 as "no real agent" (a direct enrolment) by comparing against a bare literal 1 in several places. The meaning of that value is hidden, and it is easy for the copies to drift apart. I want each check to state clearly that it means the direct-agent code, shared with the other enrolment forms, with behaviour unchanged.

Today two checks in this form compare AGENT_NO against the literal 1. One is in the email target logic, where a null agent or agent 1 sends the email to the student instead of the agent. The other is in SetAgentIncentiveDueText, where either case hides IncentiveDueLabel. The same magic number is repeated in the sibling forms' receipt, debit and new-invoice paths. Elsewhere, credit and debit type 6 are also being replaced with named enum values. I'm pointing all of the agent checks at a single named code, StarsDB.Codes.DirectAgentNo, rather than adding a local constant per form, so every form reads the same definition.

The null checks stay ahead of the comparison, so a missing agent is still handled before AGENT_NO is read. I still need to confirm that DirectAgentNo really equals 1, because the behaviour must not change. A test should pin this down: a null agent and agent 1 both target the student and hide the incentive, and any other agent targets the agent.